A journal created with only a bare file name, such as "bare.log", should write into the current folder. Today that probably fails on the first write. Separately, when the input to Conv.Convert_10HZ_to_1HZ cannot be parsed, the fallback default is never scaled into the result. Both gaps need fixing and covering by tests.

For a bare name, the journal's Directory is probably empty. Write and WriteTS check System.IO.Directory.Exists on it and then call CreateDirectory, which probably throws on an empty string. The file-name setter also has a problem: it always joins the old directory and the new name with a backslash, so an empty directory turns the name into a rooted path. I will skip folder creation when Directory is empty and keep the bare name as it is. I prefer that to forcing a full path from the current directory, because the file should follow the working folder at write time. For the test, I switch Environment.CurrentDirectory to the existing temp folder and restore it in a finally block, so other tests are not affected. I then write one plain line and one stamped line, and assert that bare.log beside the earlier file holds two lines.

In Convert_10HZ_to_1HZ, the scaling sits only in the branch where parsing succeeds, so the fallback default never reaches the result. I will move the scale-and-truncate step after the branch so it applies to both. The test pins "2.57" to 25 as before, and pins an unparsable "x" with a default of 1.5 to 15.